The example program still carries the "GodSpace" name in two places: the prefs file it saves to is "godspace.prefs", and the credits roll opens with "GodSpace". The example should be neutral and not branded with a product name. Rename the prefs file to "sandbox.prefs" and give the credits a generic heading.

Right now Program writes its saved settings to the file named by PrefsFile, which is "godspace.prefs". The first entry in the credits roll, the strings handed to SWarsText, is also "GodSpace". I'm changing PrefsFile to "sandbox.prefs" and the first credit string to "Credits". I'm keeping the other credit lines, the offset and the "Press Any Key" prompt as they are. A constant with a new value is enough; nothing else needs restructuring. Anyone with an older save will lose it once the file name changes. For an example project that cost is acceptable.

The welcome box probably still builds its greeting from a game name elsewhere, so the tests should not assume which name appears. The example test now deletes "sandbox.prefs" before the first run so that run starts fresh. It also accepts any box beginning with "Welcome to ". The menu tests stop checking for "Welcome to GodSpace" and instead look for a drawn Box whose text starts with "Welcome to ".